The product details activity has misleading names. The using alias for the AndroidX fragment transaction type is called `SupportFragmentManager`. That clashes with the activity's own `SupportFragmentManager` property, so `SupportFragmentManager transaction = SupportFragmentManager.BeginTransaction()` is confusing to read. The field that holds the whole order is named `_product`, which produces expressions like `_product.Product.Name`. The delete dialog builder is also created in two awkward steps. I want these names to say what they hold so the code reads plainly. Behaviour must not change, and this fits the naming cleanup going on across the Android project.

Today the activity imports `AndroidX.Fragment.App.FragmentTransaction` under the alias `SupportFragmentManager`. When the Mopinion fragment is shown, the code declares a variable of that alias type and assigns it from the inherited `SupportFragmentManager.BeginTransaction()`. The same identifier therefore means a type on the left and a property on the right. It compiles, but it reads as a fragment manager when it is really a transaction. Renaming the alias to `FragmentTransaction` makes the declaration say what it is, and the right-hand side then clearly refers to the activity's property. I keep an alias rather than writing out the full namespace because other code in the file may still need it, and the short name is the natural one.

The `_product` field holds a `ProductOrder`, which I read from `ProductActivityDataHelper.Instance.ProductOrder` in `OnCreate`. Because the order itself has a `Product` property, `InitBanner` and the dialog text end up with `_product.Product.Name` next to `_product.Name`, where the latter is the company name. Renaming the field to `_productOrder` removes that ambiguity. Every use needs the new name: the assignment in `OnCreate`, the three banner lines, the `Panels` loop in `InitList`, the dialog message, and the `DeletePurchase` call. The field is private, so nothing outside this class should break. I still want to search the project for reflection or partial-class uses to be sure.

In `DeleteProduct`, a `dialog` variable holds the `AlertDialog.Builder`, and then a second `builder` variable chains title, message and buttons onto it. The name `dialog` is wrong because it is a builder, not a dialog. I fold the construction into the chain assigned to `builder`. The title, message text, button labels, the async positive handler that awaits `DeletePurchase` before `Finish()`, and the empty negative handler all stay as they are. Whatever happens to `builder` after the chain stays untouched.

There are no real edge cases because nothing changes at runtime. The comment saying `InitBanner` and `InitList` read the order without a null check still holds. This is not the place to add a null check, since that would change behaviour. The comments that mention "the product" in prose can stay, because they describe the concept, not the field.

I don't think a new test is worth it for pure renames. Compiling proves the alias and field references resolve. For a manual check, I would open product details from a purchase, confirm the company and product names and the non-mailing indicator appear, open the Mopinion fragment and dismiss it with back, and delete a product to confirm the dialog text shows the product and company names and the screen closes only after the delete. If there is a UI test harness, the dialog message string is the observable thing worth pinning.